The payroll screens for salary (PL) and other-income (DD) runs must keep opening the right single-employee gross/net element entry form. As new payroll forms join the project, the bare form name may become ambiguous, so adding and editing elements could break.

Today frmObracun builds the element entry dialog with the bare name frmObracunElementUnos("PL") in two places. One is the handler for the ugrdBruto/ugrdNeto grids, which sets _CallerForm and a title with the active employee. The other is the later path that sets _CallerForm after its own checks. frmObracunDD does the same with "DD" and _CallerFormDD. New forms are coming in next to these: a run picker, and a form that adds one element to every marked employee. The project probably then sees more than one type by that name, or risks doing so. In that case the unqualified reference may fail to compile or bind to the wrong class.

I'll qualify every construction as ZalbeNex.frmObracunElementUnos, in both frmObracun and frmObracunDD. Renaming the form or adding an import alias would touch more code for the same result. Behaviour should not change: the same constructor arguments, caller wiring and titles stay. Other bare references to this form still need checking. A test should confirm that adding or editing from the gross and net grids opens the dialog with the correct run type and caller set.